The queue screen's Google Cloud Print actions (register a queue, update its registration, deregister it) need to be callable with just a queue id, and the screen needs checks beforehand that say whether a queue can be registered or updated. Today the screen builds the mobile queue itself for each call, and nothing tells the user that the integration is off or unauthorized, or that the queue is already registered. The screen should show these errors cleanly, each under a stable model-state key.

The Google integration service already has RegisterQueueAsync, UpdateQueueRegistrationAsync and UnregisterQueueAsync, all taking a mobile queue. The queue controller currently does the lookup itself through queueService.GetQueueAsMobile before each call. I want the service to take the queue id for these three operations and do the lookup through its own _queueService. I keep them as thin wrappers over the existing methods rather than duplicating the Google calls, so the register, update and unregister logic stays in one place. What GetQueueAsMobile does with an unknown id still needs a look, because the wrappers pass its result straight through.

For validation, the update/remove check only asks TestIntegrationAsync and, on failure, adds one error keyed with a new model-state constant, GoogleConnectFailed. The register check builds on the update check and adds a "GoogleAdded" error only when that check succeeded and queue.GoogleAdded is set. A user whose integration is down therefore sees the connection error alone, not two errors at once. The update check ignores the queue argument for now, but I keep the parameter so both checks have the same shape.

The interface has to declare all five methods. The model-state constant needs a home in the Models namespace. The controller's conditional-compilation block shifts so that its Google register/update actions build again. The duplicate actions further down, which call the old methods directly, go away. Tests should pin down three things: a disabled or unauthorized integration yields exactly one error under GoogleConnectFailed; registering an already-added queue yields the GoogleAdded error only when the integration test passes; and each wrapper reaches its matching existing method.